The beam-member recognition code has fallen out of step with the shared model enums and the `Node` constructor, so it probably no longer builds. It still uses old member names: `BeamMemberLengthType.T`, `CmCalculationTypeEnum.OneEnd`, `MeshType.MEMBER`, `DaltedorElementTopology.PLATE`, the old `ElementJointType` and `FemPropertyType` names, and a four-argument `Node`. It also keeps a using for a namespace it no longer needs. The finders for Y, Z and torsional length, the joint finder and `ComplexJoint` are being brought in line with the same names. This file needs the same alignment with no change in behaviour: the same break rules, the same line-element classification and the same display strings.

Today this file refers to enum members under names that the rest of the model is moving away from. `GetType`, `SetBreakOptions` and the display switch return or compare `BeamMemberLengthType.T`. The reset path sets `CmCalculationTypeEnum.OneEnd`. Highlighting passes `MeshType.MEMBER`. Topology checks compare against `DaltedorElementTopology.PLATE`. The joint-break lambda uses `LinearCombination`, `PlateY`, `PlateZ`, `PlateU`, `Platepde3D` and `UserSpecified`. `IsLineElem` tests `ROD`, `BEAM`, `PIPE` and `PBAR`. The sibling finder now uses `Y`, `Z` and `Torsional`, `CmCalculationTypeEnum.A` and `MeshType.Element`, and the joint code has its own renames. So the cause is almost certainly a renaming of the shared enums that this file has not caught up with.

I will fix the call sites rather than add aliases to the enums. Aliases would leave two names for one value, and the other files are already converging on a single name. Most of the mapping reads directly from the break-option flags. `Break2Du` pairs with `Joint2Du`, `BreakPlate2Dy` with `Plate2Dy`, and so on through `Plate3D`. `BreakUserJoints` pairs with `UserDefined`. The `T` case becomes `Torsional`, and I will keep returning "T" from the display switch so that user-visible text does not change. The `Torsional` value has to keep driving the same flags as before: 2Dy, 2Dz and 2Du on, and 3D on as for every preset.

Some mappings need a closer look, not a mechanical rename. `PIPE` to `Tube` and `PBAR` to `Bar` look right. Still, I should confirm that `FemPropertyType` has no separate curved tube member that ought to count as a line element here. The sibling finder's `IsLineElem` tests `Tube` and `CurvedTube`, so the two classifications differ. I am not changing that in this pass. `OneEnd` to `A` is less obvious. The other finder resets to `A` where it used `Automatic`, so `A` is probably the default value now, but I still need to check the enum's meaning. The same goes for `MeshType.Element` replacing `MEMBER` in `HighlightEntities`: I need to confirm it still highlights elements and not some other mesh entity.

The `Node` constructor now needs a fifth argument, and I pass 0 for the temporary midpoint node in both sub-member and member paths. What that parameter means is unclear from here. I should check its definition to make sure 0 is a neutral value for a node that only exists to look up properties at the midpoint. The using for `DALTEDOR.Model.Elements` goes away. The joint finder also drops a stale element namespace, so this one is probably unused or gone as well. I still need to check that nothing in this file depended on it.

As for other work, the remaining files in this effort need the same treatment, and any serialised data that stores these enums by name needs a look. If a project file writes `BeamMemberLengthType` or `ElementJointType` as strings, the renames would break loading unless a mapping exists. The import path in the sibling finder compares `LengthType` against the new names, which suggests values are compared as enums and not as text, but that is an inference.

Tests should pin down the behaviour, not the names. The first cases cover the length type and break options. With every joint break on and every plate break off, `GetType` returns `Torsional`. `SetBreakOptions` with `Torsional` sets 2Dy, 2Dz and 2Du and clears 1D. The display string is "T". The next cases cover joints and classification. Each break flag stops a member at a joint of the matching `ElementJointType`, with `Break2Du` against `Joint2Du` in particular. `IsLineElem` accepts `Rod`, `Beam`, `Tube` and `Bar` and rejects plate properties. The last cases cover reset. A refreshed member ends with `CmCalculationType` `A`, length factor 1 and user length 0.